The test harness's click command always hits the first active object whose name (or A/B path) matches. Several picture thumbnails share the same name, so a test can only ever open the first picture. Tests need a way to click the Nth matching object, so that the colouring test can open a different picture.

Today Find walks the transforms of the active scene roots and returns the first one whose name chain matches every segment of the A/B path. That is fine when names are unique. The gallery, though, probably has many thumbnails under the same name, so "click Open" always opens the first one. I'll let a NAME#N suffix choose the Nth match, counting from 1. I take the last '#' only when something comes before it and the rest parses as an int. Otherwise the whole string stays the path and N is 1, so a name that happens to contain '#' not followed by an integer still works as before. Counting down on each match keeps the existing traversal order. I also update the help text.

The colouring test then clicks Open#3. It should pin down that the picture opens as White*64 rather than 16, and that PicturesInProgress records the Starter alias with Index 2. That means the third match maps to zero-based index 2.